The step in fMain that builds the train line list from the line table (DtEnsen) and the station table (DtEki) does not work as it should. The way it reads rows from the line table probably either fails to build or fails when the code runs. Each line that has stations should go into uTrain with its stations in display order, plus its name, display name, line number and REINS line number. Without this, route and station selection has no data.

The loop runs ctr2 from 0 to DtEnsen.Rows.Count - 1. For each line it selects the matching DtEki rows by 沿線番号, sorted by 表示順位, and creates a TRAIN_CLASS for every line but fills it and adds it only when at least one station comes back. Everywhere it reads a line's fields (the filter value, 沿線名, 表示名, 沿線番号, レインズ沿線番号) it indexes the table itself, as in DtEnsen(ctr2). The loop bound uses DtEnsen.Rows.Count, so DtEnsen is probably a plain DataTable. A plain DataTable has no default indexer. That expression then fails to compile, or with late binding it fails at runtime. I could wrap the table in a typed accessor or switch to a For Each over the rows. But the smallest fix that keeps the index-based loop and its bound is to go through DtEnsen.Rows(ctr2) at every one of these access points, including the one used in the Select filter.

I keep the rest as it is. Lines with no stations are still skipped, so, as the existing comment says, uTrain indexes need not match DtEnsen row positions. The CStr and CLng conversions also stay. They would throw on a DBNull in those columns, and that behaviour does not change here. Other places that index DtEnsen the same way probably need the same treatment and are worth searching for. A test should load a line table with one line that has stations and one that has none. It should check that uTrain holds only the first line, with its stations in 表示順位 order and its name, display name, number and REINS number read from the right row.